The chip-diagram layout code works out where each pin's name and label go by subtracting hard-coded pin numbers (13, 18, 23 and 36) for the bottom-left, bottom-right and right sides. Those numbers repeat the chip's pin layout that the scaling definitions already describe. If the layout changes, these hidden copies go stale and names or labels are drawn in the wrong slots. The placement should follow the single shared definition of each side's pin boundaries, and every pin should land exactly where it does today.

Both position routines pick a row or column offset from the pin number and the chip side. On the bottom-left side, the column (for names) and the row (for labels) is `pinNum - 13 - 0x01`. On the bottom-right side, names use `pinNum - 18 - 0x01`. Bottom-right labels are stacked in reverse with `(pinNum - 23) * -1`, so pin 23 takes row 0 and pin 19 takes row 4. The right side uses `(pinNum - 36) * -1` for both names and labels, so pin 36 is row 0 and pin 24 is row 12. These numbers are the boundary pins of each side, written inline in several places.

The `Scale` type already carries per-side boundary values: `LQ_AGE`, `MQ_AGE`, `NQ_AGE` and `RQ_AGE`. I plan to refer to those instead of the literals. The "AGE" suffix is unclear, so before I swap anything I have to check that their values really are 13, 18, 23 and 36. The reverse stacking for the bottom-right labels must anchor on `NQ_AGE`. Bottom-right names must keep anchoring on `MQ_AGE` plus one, which is the first pin of that side. Mixing those two up would shift a whole row of labels. I am keeping the arithmetic as it is, including the `- 0x01` and the `* -1` flips, so only where the numbers come from changes. I am not folding the formulas into a helper, because the forward and reverse cases differ per side and per routine.

Tests should pin down the current mapping. Pin 14 should give column 0 on the bottom-left. Pin 19 should give column 0 among bottom-right names. Pins 23 and 19 should give label rows 0 and 4. Pins 36 and 24 should give right-side rows 0 and 12 for both names and labels. The computed x/y positions should match the positions produced before the swap for every pin.